Several controls refer to the shared customization layer only by the short `Prizpusobeni.` prefix: error reporting, message boxes, dialog results, and interfaces such as `IDataGridProAgendu` and `ITreeViewProAgendu`. C# resolves that prefix by searching outward from each file's own namespace, so any `Prizpusobeni` name that appears closer to these controls can capture the references and break the build or bind to the wrong types. I want every such reference to point unambiguously at the `CYVETO.Prizpusobeni` layer, with no change in what the controls do at runtime.

This obsolete agenda grid lives in `CYVETO.XAMLControls.Agendy`. It names `Prizpusobeni.IDataGridProAgendu` in its base list. It calls `Prizpusobeni.CYVETOAplication.CYVETOErrors.UserErrors(ex)` in two catch blocks that report errors without rethrowing. The filter-tab delete confirmation uses `Prizpusobeni.CYVETOAplication.MessageBox.Show` together with `CYVETODialogResult`, `CYVETOMessageBoxButtons` and `CYVETOMessageBoxIcon`. All of these rely on C# walking up the enclosing namespaces until it reaches `CYVETO.Prizpusobeni`. The lookup tries `CYVETO.XAMLControls.Agendy` first, then `CYVETO.XAMLControls`, then `CYVETO`. If a `Prizpusobeni` namespace or type exists at any of the closer levels, it wins, and the references either fail to compile or bind to the wrong symbol. I still need to confirm where that closer name appears.

I will write `CYVETO.Prizpusobeni.` in full at each use. Adding a `using CYVETO.Prizpusobeni;` and dropping the prefix would look tidier. It risks new ambiguities, though, if type names like `CYVETOAplication` or `IDataGridProAgendu` also exist in other imported namespaces. Note that `CYVETOTreeViewProAgendu` lists both a bare `IDataGridProAgendu` and a prefixed `Prizpusobeni.ITreeViewProAgendu` in its base list, and whether those share a namespace still needs a look. A `global::` prefix would work too, but the codebase already writes `CYVETO.Prizpusobeni.CYVETOAplication.CYVETOErrors.UserErrors(exc)` in at least one catch block. Full qualification matches that existing style.

This class carries `[Obsolete(..., true)]`, but it is still compiled, so its references have to resolve. The same qualification goes into the other controls and forms that use the short prefix. That covers the error reporting in the basic forms, the column-missing message in the grid builder, and the dialog-result field and property on the WinForms base control. In that last file I will also call the three-argument `CheckSecurity` without `this.`. Other files I haven't touched yet probably need the same sweep.

Runtime behaviour should not change. The same messages, captions, buttons and icons appear, and errors still go to `UserErrors` with the same arguments. The main check is that the solution builds cleanly. After that, a quick pass over the delete-filter confirmation should show that a Yes answer still removes the tab and any other answer leaves it in place.